The native block-array structs that back ByteArray, UshortArray and the int and float block arrays have unclear names (ej, aiz, uy, xt). Every pointer signature that uses them, such as the AllocateInBlocks overloads and the fill and copy helpers, is hard to read. A reviewer cannot tell which element type a call works on without looking up the struct's doc comment. These structs should carry names that state their element type. Behaviour must not change.

Each of the four structs wraps a single BlockArray field named Array. The element size only appears in the three-argument AllocateInBlocks overloads, through sizeof(byte), sizeof(ushort), sizeof(int) or sizeof(float). In this file the two-argument AllocateInBlocks overloads take ej*, uy*, xt* and aiz*. Each one forwards to the three-argument form with a block size of 1048576. Nothing in their names or parameters says whether the data is bytes, ints, floats or ushorts, so a call site is opaque. I am going with the names the doc comments already imply: BlockByteArray, BlockUshortArray, BlockIntArray and BlockFloatArray. Doc comments alone would not fix the call sites, and a wrapper type would add indirection for no gain.

A rename only changes the declared type, so the overloads stay distinct and resolve the same way. The struct layout is still one BlockArray field, so sizeof and the AllocHGlobal sizes in the ByteArray and UshortArray constructors are unaffected. Several other places have to follow together: the struct declarations, the three-argument overloads, bco, bcl, bfc, bez, bey, the m_datas fields and the constructors. I still need to search for any remaining use of the old names. No new tests are needed; the project should compile, and existing allocation and copy tests should pass unchanged.